When a zone is placed near the right or bottom edge of the image, part of it extends past the canvas. Zones should always sit fully within the canvas, shifting inward as needed, so that every zone covers real image pixels.

Today the zone's top-left corner is worked out as the centre minus halfSize. It is then clamped between 0 and the canvas's ActualWidth or ActualHeight. That keeps the corner itself on the canvas, but a corner right at the far edge still has the whole ZoneSize_pixel extent hanging outside. The comment says as much: the clamp does not keep the far edge inside. The fix is to lower the upper bound to the canvas size minus ZoneSize_pixel. I use the full zone size, not twice halfSize, because halfSize comes from integer division and would be one pixel short for odd sizes like 25. The outer Math.Max(0, …) stays, and I update the comment to match the new behaviour.

One edge case needs care. If the canvas is smaller than the zone, the upper bound goes negative and the lower clamp wins, so the corner sits at 0 and the zone still overflows. Tests should check three positions. A centre near the right or bottom edge should give left equal to ActualWidth minus ZoneSize_pixel, and the same for top. A centre near the top-left should give 0. A centre in the middle should give centre minus halfSize, as before.